The credits screen works only the first time it is opened. If you open it again, it does not start over from the first lines and does not run through to the end and close the way it did the first time. Every time the credits are opened they should start from the top, scroll the whole text, and then close.

Initialize in MovingPanels puts m_panelsParent back at zero and reloads m_txt from m_txtToMove. It does not touch m_shouldStop or the text on the panels. So on a second run the labels still hold the last lines they showed, and the stop flag keeps its old value. The first run only looks right because the scene builder writes the opening lines into the labels itself. SwitchDisposables also moves each panel label on its own, so putting the parent back at zero does not restore the layout. I will make SwitchDisposables move m_panelsParent by the same offset instead, so that resetting the parent really resets the layout. CreditsMenuManager also has to clear m_endCalled in OnEnable, or its end handling probably will not run a second time.

The loop that fills the panels already sits in the scrolling path. Each line starts on the last letter of the one before, through Substring(m_panelWidth-1), and Math.Min covers a short tail. I will move that loop into a helper and call it from the scrolling path and from Initialize, and also clear m_shouldStop there. With that in place, the scene builder's own copy of the fill becomes redundant and can go. A test should open the credits a second time and check that Line1 shows the first text again and that the screen closes once the scroll ends.